Several desktop dialogs refuse bad input with a message box: a check name or service sheet name that matches an existing one, a driver renamed like another, an Add Check with nothing ticked, a declined reset, a fault without event and session. The user should land back in the same dialog, correct the entry and save it. Nothing pins this down today, and a dialog that closes after the warning loses the user's work or leaves the data half-changed. I want tests for each case showing that the form stays open and that the corrected value is the one stored.

Today `AdminTests` keeps a private static `Later` helper. It runs an action from its own `Timer` with a 300 ms interval, after the dialog's message loop has had a chance to run. The admin tests cover login, users, departments, colour coding, barcode, BoM import, sections and Web API Configuration. None of them covers a form that refuses its input and must stay open. The driver details form shows the fragile shape behind this. `bnOK` carries `DialogResult.OK` from the designer, and the handler resets it to `None` on a duplicate name. That works only as long as nobody forgets the reset. The driver form is moving to an explicit `DialogResult = DialogResult.OK` after `_driver.Update()`, with nothing set on the button in the designer. The check name and service sheet forms probably need the same look, and the tests will show whether they do.

In this class I add two tests. The first clicks `bnAddCheck` on the Data Setup panel, types "Service" into `FormCheckName`, and clicks OK. "Service" is a check the session already has. It then answers the "Check names must be unique" message. The second seeds two service sheets, "Brakes" and "Gearbox", selects Gearbox in `lbServiceSheets`, and renames it to "Brakes" in `FormServiceSheet`. The "Service sheet name matches an existing sheet" message is answered. In both tests a second `Later` records `form.Visible`, types a corrected name, and clicks OK again. I use nested `Later` calls, not a check of `DialogResult` straight after the click. The user's experience is whether the window is still there once the loop has run on, and `Visible` at that point shows it.

The tests pin down several things. The form was still open after the refusal. Exactly one dialog was raised, so there was no stray second warning. For checks, `CheckName.Find("Crack Test")` exists and the name appears in `lbCheckNames`. For sheets, the full sorted list is exactly "Brakes" and "Gearbox rebuild". That shows no third sheet was added, Brakes was left alone, and the refused rename never reached the database.

Other test classes need the same timing helper for their own refusal cases. These cover drivers, the declined component check reset, Add Check from Parts View with nothing ticked, and fault creation with Round 2 lacking a session. So I make `Later` internal rather than copying it around. I also extend the class summary to mention checks and service sheets.